The combat tests in the player test class are loose. Two helpers get into combat in slightly different ways. One of them never checks that the Defending phase started, and it picks whichever enemy comes first rather than the one in front. The test that empties the rifle clip only checks that the enemy is gone or hurt, so it passes even if no shot ever lands. The card test damages an enemy that may still be walking. I want one shared way into combat and assertions that actually prove the player's shot hurts the enemy.

Today `ToCombat` loads level 2, uses the SwitchPhase cheat, clicks StartCombat(Clone), waits 7 seconds, asserts the Defending phase and returns the enemy with the lowest z. A second helper, `ToCombatKeeping`, sits further down the file. It repeats the cheat and the click without loading and without the phase assertion, and it returns `FindObjectsOfType<EnemyBase>().First()`, which is effectively arbitrary. I'll make `ToCombat` just load and then call `ToCombatKeeping`. That helper holds the one real path in, asserts Defending and picks the front enemy. The duplicate goes. I'll also shorten the wait after the click from 7 to 6 seconds. That keeps the enemy we return nearer its spawn, but it still needs to be long enough for the phase check to pass.

The clip test holds the mouse for 4 seconds and then asserts `enemy == null || health < before`. That disjunction is too weak: a null enemy can come from anything, not only the player's fire. I'll fire one "button 0" shot at the aimed enemy, wait 1 second, and assert its health dropped, which pins the hit itself. After that I move the pointer to 12, 0, -3, probably open ground, and hold for 3.3 seconds to drain the rest of the clip. The existing checks stay: ammo reaches 0 and the weapon switches to Pistol. Aiming away means emptying the clip no longer depends on where the enemy is.

In the card test the enemy from `ToCombatKeeping` keeps pathing while the double-damage check compares health before and after `TakeDamage`. I'll set its `Pathfinding.AIPath.canMove` to false so it stays put. That should stop it reaching the base or being hit by something else during the comparison. Any other callers of either helper probably need a look to make sure the new phase assertion and the ordering suit them.